The Version One extension breaks in two situations. When its configuration file is missing, resolving a task id for a branch fails instead of returning nothing. When a work item in Version One has no description or status, loading that task fails. Both cases should degrade quietly: no task id for the branch, and empty fields for the loaded task.

When the config file cannot be loaded, the constructor logs a warning and falls back to a fresh VersionOneExtensionConfiguration. That object probably leaves Links null, so GetTaskIdForBranch fails when it walks the links. I will set Links to an empty VersionOneLink array in that fallback. The lookup then finds no match and returns null. That is better than adding a null check to each consumer of Links. Separately, the task builder calls ToString() on item.Description, item.StatusName and item.Name. Any of these can be null for a sparse work item, and calling ToString() on null throws. Convert.ToString on a null object reference gives an empty string, so a missing field becomes an empty value and the load does not fail. I will leave Owner and IdReadable as they are.

For tests, the missing-config test should now also assert that GetTaskIdForBranch returns null. The load test gains a defect id whose item has a title but no description or status. It should assert the title is kept and that Description and Status are empty strings. The test fixture data probably needs that item added.